Doc comments across the codebase cite ADR numbers (for example "ADR 0020" in WorldRoll) that readers cannot follow or look up. The comments should stand on their own: say what the code does, with no pointers to decision records.

The WorldRoll class summary describes the roll as deterministic by world and identity, and then adds "(ADR 0020)". The summary on Rng ends with the same tag. The prose already explains the behaviour. The same world, ID and salt give the same answer. Rerolling means bumping the salt. Rng gives a seeded Random for a consumer that walks a sequence. So the reference adds nothing a reader can act on. I could rewrite the comments to take in whatever the ADR says. I would rather just drop the parenthetical, because the sentences are already complete without it.

This is part of a wider sweep. Other files lose their ADR-0015, 0018, 0019 and 024 tags and similar ones in the same way. Only the wording of the comments changes. Neither Roll nor Rng changes what it does, so no test changes. A grep for leftover "ADR" strings would probably be worth doing.